The class raises its UI events (UIReady, UIOpenButton, UIOpenResult, UICreateEdit) through private fields with unclear short names instead of through the events themselves. That makes the raise sites hard to read and hard to connect to the public events callers subscribe to. I want each raiser to clearly invoke the named event, with unchanged behaviour for subscribers, so the code is easier to maintain.

Today the raisers test and call opaque delegate fields: the UIReady path checks dni and walks dni.GetInvocationList() with queryDelegate, the open-button and open-result raisers call dnd and dng after the edv(args) and eea(args) early returns, and OnUICreateEdit calls dnj before plugins get their turn. Nothing in these lines makes clear that those fields back the public events, so a reader has to trace the link by hand. I want each site to name the event it raises. That only compiles if the events are field-like declarations that can be invoked from inside the class, so their declarations elsewhere need to drop the separate fields and any custom add/remove accessors. I also need to check that nothing else still reads or writes dni, dnd, dng or dnj.

The behaviour must not change. The null checks stay, so a raise with no subscribers still returns quietly, and the UIReady loop still walks the invocation list one delegate at a time. The unclear helpers eed, dmr, edv and eea are left as they are. Tests should subscribe to each event and check it fires with the sender and args. They should check that raising with no subscribers does not throw. For UICreateEdit, caller handlers should still run before plugins, and marking the args handled should still stop the default edit page from being created.